When dynamic menu items are placed relative to an existing item, they land before that item instead of after it. If the anchor item is missing from the menu, the insert position is invalid. Also, when there are no dynamic items and the menu has no other items, it ends up completely empty. Relative placement should put items after the anchor, fall back to the top when the anchor is missing, and never leave the menu empty.

In PopulateDynamicItems, the Relative case sets position to MenuItems.IndexOf(m_relativeDynamicMenuItemsPosition). That index is the anchor's own slot, so inserting there pushes the anchor down and the dynamic items appear above it. When the anchor is not in MenuItems, IndexOf returns -1, which is not a usable insert index. Adding one fixes both cases with the same expression: a found anchor yields the slot just after it, and a missing anchor yields 0, which matches the existing comment's fallback when the reference is null. I update that comment to match.

The early return for an empty CreateDynamicItems result leaves MenuItems empty if there were no static items. An empty menu probably does not display or fire its popup again, so the next population never runs. I add a UserMenuItem whose m_dynamicMenuItem is a SeparatorData, and only when MenuItems.Count is 0. I still need to check that whatever clears dynamic items on the next pass also removes this placeholder. Tests should cover an anchor in the middle, a missing anchor, and empty dynamic items with and without static items.